Two controller settings do not hold up. A layout picked under Controller Settings should still be the selected layout after the game restarts, the same way a rebound key already is. A stick bound through the axis setup wizard should actually drive the player. Today the wizard has no way to pass over axes the player does not want to bind, so a player with a partial or unusual pad cannot finish it. The wizard should offer a Skip option for each axis. Both behaviours need regression coverage so controller users do not lose their setup.

The existing restart test only covers keyboard rebinding. It opens Options, Controls, Key Bindings and rebinds jump to K. After Restart and NewGame it checks that Space does nothing and K lifts the player. The controller side is not covered. The layout picker (the "Next Layout" button and the "Controller Name" label) may not survive a restart, and nothing tests the axis wizard ("Calibrate Axes", "Bind Axes") from start to finish. I'll extend the same test. From the key bindings screen I go back, open Controller Settings, press Next Layout once and read the label. After the restart I compare the label with that value. Doing it in the same run as the jump rebind means both kinds of saved control data are checked through one restart.

The wizard asks for axes in a fixed order: look Y, look X, forward, side, then the two pad axes. Without a way past an axis, a test would have to drive six axes, and so would a player whose pad lacks some of them. I'd rather add a Skip button on the axis screen that sets the manager's skip flag than rely on timeouts. It gives the player a real choice, and it makes the test deterministic: skip two, move the stick, skip three.

The host also needs a way to hold a joystick axis for some frames and then return it to zero. The new test holds "JAxis 9" at -1 for 30 frames before any binding and checks that z stays within 0.1, so an unbound axis must not move the player. It then pauses, calibrates at rest, and binds only forward to that axis. It waits up to 10 frames for GameManager.BindingKey to clear, which shows the wizard really finished after the last skip. It then escapes back to Playing within 60 frames.

Finally the same axis input must move the player more than 3 units in z. Calibrating at rest matters here, because otherwise the wizard could pick the wrong axis. Each test ends with Engine.errorCount at zero, so that skipped axes leave no half-set binding that throws later.